The RESQML v2.0.1 schema types live under a misspelled namespace, `reqsml.v201`. Every consumer has to repeat the typo, and it is easy to mistype or look for the wrong name. The namespace should be spelled `resqml.v201` everywhere: in the generated schema classes and in all UI models and helpers that reference them. Behaviour must not change.

In this file, PropertyUserControlModel refers to the schema types through the misspelled prefix. That covers the Reconcile parameter (AbstractProperty), the TimeSeries lookup through m_abstractObjectHelper.Get<obj_TimeSeries>, and the PropertyKind property type (AbstractPropertyKind). Once the generated classes declare `namespace resqml.v201`, these references will no longer resolve. So each one has to be renamed to `resqml.v201`. The logic stays as it is: the child models are rebuilt, the time index is parsed, and the index selects the timestamp, so an out-of-range index still throws.

I am doing a plain rename rather than adding a `using` alias that maps `reqsml` to `resqml`. An alias would keep the typo alive and spread it across files. The same mechanical rename has to reach every other consumer, such as the value-reading helpers, the wellbore trajectory model and the property-kind details model. I still need to check other places by hand for the old spelling. XAML namespace mappings, serialization attributes and reflection strings will probably not fail at compile time. The XmlInclude attributes are type-based, so serialization should be unaffected. The main checks are a clean build and a search for "reqsml". A test should load a sample property with a time index and confirm that Reconcile fills the same values as before.